The AwsomeGolf and virtual simulator integrations need end-to-end tests. These new test classes must read the club commands written to the device and compare numeric JSON fields in shot messages. Today those helpers either don't exist or are private to the GSPro tests.

The shared base class ProgramTest already gives the test classes Count, Swing and the start-up helpers. The helper that pulls club commands out of the log lives only in GSProTests, as a private method. It takes log lines starting with "DRANOFENWrite:: 11-82" and cuts out the number-selection-hand part. The AwsomeGolf tests need the same check to confirm that PlayerData changes are sent once and that "Left" maps to hand 1. Copying the helper there would duplicate the substring offsets, so I am moving it into ProgramTest as a protected method and deleting the private copy.

The virtual simulator tests need to compare BallData and ClubData as arrays of floats. I am adding a protected Numbers helper that reads a JToken's property values in order. It relies on the JSON keeping its field order, which the tests should fix as an expectation.